When the children of the report container overflow the usable height, the child that crosses the limit can get a negative HeightRequest. This happens when the overflow is larger than that child's own height. The child should shrink to zero at most, never to a negative size, so the layout stays valid.

Right now, once ChildrenTotalHeight reaches ContainerHeight, the behavior shows ImageIndicator. It then sets the current child's HeightRequest to its Height minus the whole overflow, ChildrenTotalHeight - ContainerHeight. The comment's example works: with 80 usable and children of 30, 30 and 40, the last child becomes 20. But the same branch runs for every child that lands on or past the limit, and ChildrenTotalHeight keeps growing. So a small child after the limit can get an overflow larger than its own Height. That gives a negative HeightRequest. In Xamarin.Forms a negative value probably reads as "unset" (-1), so the child would fall back to its natural size instead of collapsing.

I'll cap the subtracted amount with Math.Min(children.Height, overflow), so the result bottoms out at 0. I'm capping the subtraction rather than wrapping the whole expression in Math.Max(0, …). The result is the same, but the bound reads as "shrink by at most your own height". I'll also update the comment to say the shrink goes to 0 at most. A test should keep the 30/30/40 case at 20. It should also pin down that a child whose height is smaller than the overflow gets 0. An exact fit with zero overflow should leave the child's height unchanged while the indicator is still shown.